When marking papers, an answer such as "1,1" comes back as "对,对". Only the leading judgement value before the first comma should be turned into 对/错; the rest of the text must stay as written. For file-based answers, the "考生答案" link is lost and both entries point to the standard answer. File names with spaces or quotes also produce broken links. Reviewers need to see both files correctly.

In the two places that build strFX, I take the first comma-separated token of the trimmed answer and call Replace with it on the whole string. Replace hits every occurrence, so when the same text shows up again after the comma (an answer like "1,1"), that part is rewritten too. I'll limit the replacement to the part before the first IndexOf(',') and append the rest, from the comma on, unchanged. That keeps any leading whitespace and the remainder exactly as stored. One thing to check: Substring throws if there is no comma, because IndexOf returns -1. I still need to confirm that both branches only run when the text contains a comma. A test should cover "1,1" and "0,0,0" and check that only the first value changes.

In the file-answer branch, the chained assignment sets strOutText and strStandardAnswer to the same standard-answer anchor, so the examinee's file from Split(',')[0] is dropped. I'll build two separate anchors, one from strPath plus the examinee part and one from strPath plus the standard part. The else branch gets the same treatment. The href is currently unquoted, so a path with spaces or special characters cuts the link short. I'll quote it and pass the value through HttpUtility.HtmlAttributeEncode. Tests should check that both links point to their own files and that a file name with a space comes through whole.